On Windows, a scanned device's advertisement reports "connected" and "connectable" swapped. A device that is connectable but not connected shows as connected, and the reverse. Anything that decides whether to connect, or shows device state, is wrong. The two flags need to be reported correctly.

The Windows adapter reads two properties from DeviceInformation. The value of "System.Devices.Aep.Bluetooth.Le.IsConnectable" goes into isLowEnergyDevice, and the value of "...IsConnected" goes into parentIsPaired. Both the BleDeviceAdvertisement constructor and Update take (id, name, isPaired, isConnected, isConnectable). The adapter passes isLowEnergyDevice fourth and parentIsPaired fifth, so the connectable value lands in IsConnected and the connected value lands in IsConnectable. Both call sites have this swap: the constructor at creation, and the in-place Update when the device changes.

The smallest fix is to swap the argument order at both places so the values match the parameters. I could also rename the locals to isConnectable and isConnected, which would make the bug easier to spot. I'll keep the fix to the argument order for now. If any code elsewhere learned to read the flags the other way round, it probably needs a look.

A test should build the advertisement from properties where IsConnectable is true and IsConnected is false. It should then check IsConnectable is true and IsConnected is false, both after construction and after an update.